The enum member IsWithoutPredefinedFilter repeats the raw number 262144 instead of pointing at the LPU preference bit it stands for, "hide this LPU's records from other LPUs". The two can drift apart silently. It should be tied to that LPU preference flag, so the meaning is explicit and the two stay in step.

Today IsWithoutPredefinedFilter is the literal 262144. Its summary says it marks an LPU whose records are hidden from other LPUs, and that several callers test it by this name: the patient archive, ArchiveExtension, the preferential recipes handler, FindPolyclinicPatientForm, DispanserisationStatusFormNew and PregnantDispanserisationDataFormPattern.isRecordAvailable. That same bit exists in LPU_SETTINGS.PreferencesFlag as HideLpuForOthers, and probably also elsewhere as a literal. Nothing ties the two together, so if either value moves, the filtering disagrees with the setting and nothing flags it.

I define the member as an int cast of LPU_SETTINGS.PreferencesFlag.HideLpuForOthers and keep the name, because callers use it. Renaming or redirecting every caller to the preference enum would be a bigger change. I extend the doc comment to name the flag. The cast needs a compile-time constant, so HideLpuForOthers must be a plain constant enum member whose underlying type converts to int. I still need to check that, and that this file can reference LPU_SETTINGS. A test should assert that (int)IsWithoutPredefinedFilter equals 262144 and equals (int)HideLpuForOthers.